The reference-tree calls in BTSL0BehaveLibraryT23 are cluttered. Every Tick and Reset of ref0 through ref3 passes `(Behave.Runtime.Tree)sender` and `(object)sender.ActiveData`, even though `sender` is already declared as a `Behave.Runtime.Tree`. The neighbouring library trees (T21, T22, T24) are being cleaned of this kind of noise, and T23 should read the same way. Behaviour must not change. Each subtree should still tick with the same agent, tree and data, return the same results, and reset under the same conditions.

Each reference slot in this class follows the same pattern. The Tick method sets its `rstN` flag and calls `SetActiveComponent(N)`, and for ref0 and ref1 it also zeroes some `cNpM` parameter fields on the referenced tree. It then switches on `refN.Tick(sender.ActiveAgent, (Behave.Runtime.Tree)sender, (object)sender.ActiveData)`. On Success or Failure it calls `ResetN`, which returns early unless `rstN` is set, then calls `refN.Reset` with the same three casted arguments and clears the flag. This repeats four times, for ref0 to ref3.

The first cast does nothing. `sender` is typed `Behave.Runtime.Tree` in the signatures of `Reset0` to `Reset3`, and I expect the Tick methods to take the same parameter type. Casting a value to its own static type is an identity conversion. The cast on `ActiveData` is probably also an identity conversion: T22 assigns the incoming `data` to `ActiveData` and later sets it to null, which fits an `object` field. I want to confirm the declared type on `Tree` before relying on that. T24 already passes `sender` bare and only casts `ActiveData`, so the other library trees are not consistent with each other either.

The one real risk in dropping `(object)` is overload resolution. If `ActiveData` has a narrower type, or if the referenced trees' `Tick` or `Reset` has overloads differing in the third parameter, then the cast may be choosing which method runs. Removing it could silently bind to a different overload. Before editing, I need to check the `Tick` and `Reset` members the ref fields expose and make sure there is exactly one candidate for each, or that removing the cast cannot change the choice. The `Tree` cast has no such risk, because the argument's static type stays the same.

I am choosing to remove the casts rather than introduce a shared helper that takes a ref tree and forwards the three arguments. A helper would remove the duplication, but it would change the structure of a class whose shape matches its siblings. It would also make T23 differ from how T21, T22 and T24 are being tidied, which simply inline the simpler expressions. The goal is the same calls with less noise and the same control flow. Everything else in these methods stays as it is: the `rstN` guards, the parameter resets on ref0 and ref1, the switch arms, and the comment explaining that a finished subtree resets immediately so it restarts from its beginning.

The edge cases are the same as now. A `ResetN` call when `rstN` is false is still a no-op. A Running result still leaves the flag set, so a later reset reaches the subtree. A null `ActiveData` passes through unchanged with or without the cast. The only extra work is checking the overload question in the other library tree files that have the same call shape, since they probably carry the same `(object)` pattern.

The build has to succeed with no new ambiguity errors, since that would show an overload problem. A behavioural test should tick a T23 instance whose reference subtrees return each of Success, Failure and Running. It should check that the outer result matches, that a subtree's Reset runs exactly once after a final result, and that it does not run after Running. It should also check that the agent, the tree instance and the data object reaching the subtree are the same references the caller supplied.